On a PTZ camera, starting a manual move, zoom, focus or iris while a tour or pattern runs leaves the recorder still marking that tour or pattern as active. The PTZ panel's Run buttons also don't reflect what the camera is actually running. A manual control should end the running tour or pattern, and the panel should show the current state.

In PtzOperation, the switch handles preset deletion, tour saving and editing, and the start and stop of tours and patterns. Any other operation hits the default branch and returns. A pressed tilt, pan, zoom, focus or iris command therefore goes to the camera, but the recorder's active tour or pattern is never cleared, and no holder update goes out. The fix is to make the default branch handle presses. If _ptz.state is set and the operation lies within PTZ_OPERATION_TILT_UP through PTZ_OPERATION_TILT_UP_IRIS_CLOSE, inclusive, I call recorder.EndRun for the channel and user. Its result feeds the existing changed flag, so SendPtzHolder fires only when a run actually ended. That range check assumes the manual operations sit contiguously in that span of the enum, which I should confirm. Releases (state false) and anything outside the range still return early.

On the panel side, the holder message already carries nActiveTourIndex and nActivePatternIndex. The panel should set the Run/Stop buttons from them when it loads, and again when a holder update arrives for its own camera and server. A test should run a tour, stop it, start a pattern, then press and release a direction. It should check that ActivePattern returns to -1 and the button reads Run again.